Several of our custom controls misbehave in ways the tests don't catch. Setting a track bar's Value raises ValueChanged twice, and even raises it when nothing changed. Clicking the bar left of Minimum doesn't reliably give Minimum, because the cut-off depends on the bar's pixel width. A spinner disposed while its button is held may keep its repeat timer running. The track bar tests should expect one event per real change and Minimum for clicks below it, and disposing a pressed spinner should stop its timer.

Both track bar variants have a Value setter that assigns nudMain.Value and then calls OnValueChanged itself. nudMain's own change handler already raises the event whenever the value differs, so every real change is reported twice, and an assignment of the current value is reported once. The current test hides this with a loose "at least three" check. Once the extra call is gone, the mouse sequence in the first track bar test should produce exactly two events, so I tighten the assertion to an exact count.

The minimum snap in the mouse handling compares _barWidth, a pixel count, with nudMain.Minimum, a value. Whether a click snaps then depends on how many pixels the bar has per unit. The bar spans 0 to Maximum, so I will check the value the click maps to against Minimum instead of the raw pixel width. The tests pin this down on both variants. One sets Maximum 50 and Minimum 5 and clicks at bar.Width * 4 / 50. The other sets Minimum 10 and clicks at bar.Width * 9 / 100. Both points lie just below Minimum in value, while their pixel widths are well above it, so both must come out at Minimum. I keep these checks after the paint assertions so the earlier colour checks run at the default range.

For the spinner, I press it with OnMouseDown at the release point and then dispose it. I assert through the _timer field that the timer is no longer enabled. The spinner's Dispose probably needs to stop and release that timer, and I still need to check how it handles this today. While I'm in the controls, I'll also wrap the paint brushes and pens in using blocks.